The world tests reach past the interface. They spawn customers and stalls directly, complete or reject orders in code, send the boat and collect the money tree's bonus through method calls, and open windows by hand. That means they pass even when the taps a player makes do nothing. Tapping a customer, tourist, stall, the money tree or the zoo's gift bubble, and using the port desk, may well open no window today.

I want the scenarios played the way a player plays them, with taps, clicks and drags, so that broken wiring between the world and the GUI shows up as a failing test.

The current tests build their world with a Spawn helper around EntityBase.Create. They then drive everything through internals: TryCompleteQuest, TryRejectQuest, UIShopInTouristZoneInterface.Show, Boat.Send and Summon, EntityDaily.CollectAll, ZooRewards.TakeReward, and EntityStall.ResetCurrentItem. Each assertion is true of the model, but none of them proves a player can get there. When I trace the taps, the gaps are real. EntityNPC's map object has no second-select handler that opens the shop window. Neither does the stall for its kiosk, or EntityDaily for UIDailyBonus. The zoo's shining-icon bubble has no click action, and the port desk has no window that loads orders. So the cause is twofold: the wiring is missing, and the tests are built so that they cannot notice.

I will rewrite the scenarios around Program.Command taps, clicks, drags and waits.

- **Customer.** I use the island's own customer, with a Customer property that takes the single EntityCustomer, instead of spawning one. Tapping it and dragging TaskItem(Clone) onto npcBorders without the goods must open UINeedResourcesInterface and keep the same order. After a Give helper adds the task items, the same drag must pay the coin reward, close the window, clear the quest and leave the held counts unchanged. That last check pins that the goods were actually consumed.
- **Tourist.** A stall now comes from the shop: the tab, then the item dragged off past the screen edge and onto free ground. That leaves 200 − 80 coins. The tourist only comes once the game saves, which happens every three minutes, so I wait 200 seconds and then poll IsWaitingForQuest in bounded five-second steps rather than assuming a fixed time.

I considered keeping Spawn for speed, but a spawned stall skips the purchase path, and the purchase is exactly what a player does.

The boat scenarios move to the port.

- **Loading orders.** Tapping Desk_ship and clicking a PortOrderItem slot without the items must ask for resources. With the items, three clicks complete all orders and send the boat. The bonus list must then match the non-currency rewards.
- **Speeding up.** extendButton spends gems. The boat must return within a bounded wait.
- **Collecting the bonus.** Tapping the desk again pays 50 coins plus the bonus items.

The plane keeps its own smaller test. The QuestTests boat test that called complete directly goes, and its penalty theory switches to the desk, sendButton and UISkipBoat.

The money tree needs a save from a day later. DayLater pushes the "last" timestamp and every job's "t" back by 86400 before CoreTests.RestartWith. The first tap then yields 10 gems, and the second opens UIDailyBonus. Dragging the machete pays DailyBonusFind for the current InARow, and a further tap no longer opens the window.

For the zoo, joy arrives tagged TouristCompleteQuest, the way a stall pays it. The bubble must be absent before that and tappable after. A gift out of reach must be buyable from UIHotelHint for its GetCost in gems. Tapping Statue must open UIZoologistHouse.

The ruins test gains screen checks: the count and chance texts, and the level-up bonus text that appears only after the character's animation.

Supporting changes follow from this. I need second-select handlers on EntityNPC (only when a quest exists), EntityStall and EntityDaily. I need a click action on the zoo's bubble, and a port window. In that window, a loaded slot ignores repeated clicks, and loading waits for Payment.Pay. WindowBase should raise OnThisOpened after OnShow, since a window may subscribe to it there. One small fix: the achievement test must pick its bubble by name now that the zoo adds another IconBubble.

What the tests must pin down is that every reward is earned through the visible path. That means the exact coin, joy and gem deltas, the quest state transitions, and the correct window being open or closed after each step.